When a key combination is both in the fixed hotkey table and bound in the user's own table, the user's binding takes over and the fixed function no longer fires. The fixed combinations should always win, so those functions stay reliably reachable whatever the user binds.

GetPressKeysToShotkeys builds an encoded string from the keys held now plus Ctrl and Shift, passing False for Alt. It looks that string up in _HashArry first and falls back to _DisAbleArry only when the first lookup returns Nothing. The summary calls _HashArry the user's table, and _DisAbleArry is probably the fixed table. So a combination the user binds over a fixed one resolves to the user's function, and the fixed behaviour is lost. The fix is to swap the operands of the If so _DisAbleArry is consulted first and _HashArry only as fallback, and to update the summary to match. The rest stays as it is: the id still goes to getHotkey, and Nothing still returns False.

I have not checked whether _DisAbleArry really holds the fixed combinations. Its name is unclear, so that needs a look. If it holds something else, the swap would do the wrong thing. A test should hold a combination present in both tables and check that the fixed function's combination comes back. It should also hold one present only in the user's table and check that the user's binding still resolves.